When the nginx found on the machine is a distribution build such as Debian's /usr/sbin/nginx, the RTMP server cannot start, because that directory has no conf/nginx.conf. Such a system nginx should run our shipped settings just as the bundled copy does.

Today, in the runtime preparation in NginxLocator, any executable that is not the bundled copy gets its own directory as the nginx prefix. That works for a self-contained nginx folder. A packaged nginx in /usr/sbin has no conf/nginx.conf next to it, so nginx finds no usable configuration. I am adding a check: a non-bundled runtime keeps its own directory only if conf/nginx.conf exists there. Otherwise it falls through to the bundled path and runs our templates. Because && binds tighter than ||, a null bundled path still returns the executable's own directory unchanged. I prefer this to special-casing distro paths, because the missing config file is the real cause.

A distro build also has a compiled-in config path, probably under /etc. So RtmpService has to pass -c conf/nginx.conf both on start and on the -s stop signal. A test should publish a stream to a free loopback port, then check that it can be probed and that Stop leaves no process or open port.